When a remote CSV connector is created or edited in the web UI, the FTP agent picked on the form does not stay with the connector. Reopening the connector no longer shows that agent. A remote connector needs its agent to read the file, so the agent chosen on the form must be saved on create and on edit.

In the CSV connector controller's CreateOrEdit, the form's Local flag and FilePath are passed into the API configuration. The add and update delegates send that configuration to AddCSVConnectorAsync or UpdateCSVConnectorAsync, but the selected AgentId never goes into it. As a result the connector is stored with no agent. Display looks the agent up under the "FTPAgent" key, so it probably finds nothing there.

I plan to build the agents dictionary once, before ValidatePost. For a local connector it is empty. For a remote one it maps "FTPAgent" to the form's AgentId. Both the add delegate and the update delegate will set it on the configuration, so an edit does not drop the agent that a create stored. Building the dictionary only once keeps the two paths from drifting apart.

The test adds an FTP agent and creates a remote connector pointing at it. It edits that connector with the same form and then calls Display. It asserts that the AgentId shown equals the agent that was added, which checks the agent only as it stands after the update, not after the create.